The address-book entry classes call the same operations by different names. The base entry, Company and Individual each name the methods for loading from an account, saving to an account, building the object key and positioning an account on that key differently. The field-comparison helpers and the key-applying call also vary. Because of this, Individual's overrides do not line up with the base class it extends. Individual should use the same method names as the base entry and Company, so the hierarchy reads and overrides consistently. Its load, save and key behaviour should stay as it is today.

Right now Individual overrides methods called UpdateKey, CopyValuesFromMaIIndividual, CopyValuesToMaIIndividual and CopyKeysToMaIntf. It calls ModifyLongLong and ModifyInteger to compare fields, and AbEntry.ApplyKey to apply a key string. The base entry is settling on ReadFromAccount and WriteToAccount for its two former Populate overloads. It uses BuildKey where it had ConstructKey, and SeekAccount where it had the instance ToAccountKey. FieldPublicEqual is already its comparison helper. Company moves to the same names. Once the base is renamed, Individual's overrides no longer match any virtual member, so Individual has to follow.

I am keeping this a rename, not adding forwarding shims under the old names. Shims would leave two spellings for one operation, and the inconsistency is the actual complaint. All of these members are internal, so only callers inside the project can be affected. I still need to search the project for any remaining uses of UpdateKey, CopyValuesFromMaIIndividual, CopyValuesToMaIIndividual, CopyKeysToMaIntf, ModifyLongLong, ModifyInteger and ApplyKey, and for the base's old names, Populate, ConstructKey and GetRealUserId. Other entry subclasses such as Contact probably need the same treatment.

One spot goes beyond a pure name change. When the trimmed LastName is empty, Individual currently calls LastName.ResetToDefault(). Company, in the matching place, calls CompanyName.checkMandatory() for an empty name before the base write. I want Individual to match, so it will call checkMandatory. Before I commit, I need to check what checkMandatory does on the field type compared with ResetToDefault. If it throws or flags the field rather than resetting the value, the save behaviour for an individual with a blank last name changes, and I have to be sure that is intended. This check only runs when the entry's exact type is DefaultEntry. A subclass does not count, and that stays as it is.

The switch to FieldPublicEqual for the Territory and TerritoryStatus comparisons depends on it having overloads that fit a long-long Territory_Id and an int Territory_Status. Each call must still set pbChanged when the values differ and return true so the assignment happens. Territory is still converted with Territory.ConvertToTerritoryId both for the comparison and for the write. WriteToAccount keeps returning true whatever the base call produced. For the key helper, ApplyIndividualKey still throws MxKeyTypeException on a wrong key type and then calls the static AbEntry.ToAccountKey(ref, string). That static overload exists, since the base SeekAccount calls it. Renaming the instance method to SeekAccount also removes any overload confusion between the two ToAccountKey forms.

Ordering also has to stay the same. In the reset path and at the end of ReadFromAccount, BuildKey must run after ClientId and ContactNumber are set, because the base load can change them. In WriteToAccount, the base write must run after LastName is trimmed. BuildKey keeps ObjectName "Individual" and the value client id, a colon, then contact number, for example "120:3".

For tests, I want to cover several things. After a reset, the key is rebuilt from the cleared ids. After ReadFromAccount, the key reflects the loaded client id and contact number, and the full name is still built from first, middle and last name. A write that changes Territory or TerritoryStatus sets the changed flag and updates the account, and an unchanged write leaves the flag alone. ApplyIndividualKey with a non-individual key raises MxKeyTypeException. Finally, a test should record what happens with a whitespace-only last name on a DefaultEntry, so any difference between the old reset and checkMandatory shows up.